The Next button on the level-complete screen has the last level hard-coded as 10, so adding or removing levels in an episode would break the return to the main menu. The last-level check should follow the project's configured episode length. A vague counter field name should also be clearer.

In GamePlayHud, the Next handler plays a sound, then checks `selectedLevel == 10` and, if true, loads "main_menu" and returns instead of loading the next level. The literal 10 repeats knowledge that belongs with the level configuration. If the episode grows, players would be sent to the menu too early. If it shrinks, the code would try to load a level that doesn't exist. I'll compare against `Constant.totalEpisodeLevel` so the episode length is defined in one place. I still need to confirm that it exists and currently equals 10, so behaviour doesn't change today. The comment above the check still says level 10 is the last, so it should be reworded to match. A test should pin down that Next from the final level goes to the menu and that Next from any earlier level does not.

Separately, the int field `i` is only incremented in Start and printed in a debug log about the manager count. Renaming it to `managerCount` makes that purpose obvious. Nothing else in the code appears to touch it, but I'll check. The log text and the logic stay the same.